The logging class no longer builds against the rest of the project. Its measurement-packet switches refer to PGN identifiers that are not defined where it expects them. The four PGN index constants have a type that the logger form's length lookup probably does not accept. Callers that log plain measurement packets also have no bus value name to pass. I want the logger to compile and to keep behaving exactly as before: the same four measurement PGNs, the same columns, the same plot throttling. That unblocks the rest of the application, which depends on logging.

Today populate_log takes a PGN ID and a word array. For the four measurement PGNs, 130821 through 130824, it fills log columns using setup arrays indexed by a per-PGN row number, and loops up to loggerForm.GetPGNLength for that row. It then decides whether to refresh plots. The plot throttle lets a packet type refresh only when its timestamp is more than min_graph_step, which is 100, past the last plot time for that type. Every one of those switches names its cases through Device.PGN130821 and its siblings. The row numbers are private const uint fields.

The build breaks in three places. First, the PGN identifiers are probably no longer members of Device. Device now looks like a type the project takes from the WelsaVik library; the new stub forms import it and receive it as a constructor argument. The fast-packet handling code, CanHandleFastPacket, is probably where these numbers are defined now. I want to check that it declares them as constants, because C# case labels need compile-time constants convertible to the uint switch value. Second, the row numbers are passed to GetPGNLength. If that method takes an int, a uint constant does not convert implicitly, since C# only narrows constant expressions from int and not from uint. Declaring the four indexes as int fixes that, and they still work as array indexes. Third, populate_log requires busDataName, which is probably meaningless for measurement packets.

I could keep a local copy of the four PGN numbers in this class instead of pointing at CanHandleFastPacket. I would rather not. That would duplicate values that must stay identical to the ones the receive path dispatches on, and a mismatch would silently drop log rows. Casting the indexes at every GetPGNLength call would also work, but changing the declaration once is cleaner. For busDataName I am giving it a default of null rather than adding an overload, which keeps a single entry point under the mutex.

The edge cases are mostly about not changing behaviour. The PGN numeric values must match what Device used to expose, or the switches stop matching. The indexes keep the values 0 to 3, so rows in the setup arrays are unchanged. A null busDataName should only reach the code when busData is false. I still need to check whether the bus-data branch dereferences the name without a guard. If any caller passes busData true and relies on the default, that would fail at run time rather than at compile time.

Other parts of the project have to line up as well. BusDeviceLoggingFilter now comes from the BusLogger namespace, so this file probably needs a using for it. The stubbed forms and ConfigManager exist so that references elsewhere resolve. Any other file that switches on Device.PGN13082x needs the same retargeting, which I should search for.

A test should feed each of the four measurement PGNs with a known word array and check that the expected columns are filled from word 1 onward. It should confirm that a timestamp exactly 100 past the last plot does not refresh plots while 101 past does. It should also call populate_log without a name for non-bus data and confirm that it logs normally.